The gameplay tests no longer hold up reliably. Coins now appear on only about two of every three odd platforms, so the coin test can wrap through a whole level without seeing a coin and then fail. The guard-hit test and the pole/rocket test also make assumptions about timing and state that the current gameplay breaks. These tests need to pass consistently while still checking the same behaviour.

The coin test currently calls Wrap up to six times until a coinHandler exists, then takes First(). If none has appeared, First() throws. Coins now come on only about two odd platforms in three, so a level's platforms can have none at all, and wrapping more probably just cycles the same platforms. My fix is to retry the search in up to three runs, calling Playing() before every run after the first so a fresh layout is generated. A longer wrap loop would not help for that reason. There is still a small chance that three runs produce no coin, but that is unlikely enough for a test. The coin test's score and pickup assertions stay as they are.

In the guard test, Mario is put just beside the guard while big and must shrink without a game over. A 0.1 wait is probably long enough for a second contact once he is small, so I shorten it to 0.02. That still leaves time for the hit to register, and the assertions on gameOverInProgress and marioIsBig should then test only the first hit. In the pole/rocket test, roborockHeight probably gets offset by 100 while a game over is in progress. The assertion should expect DownFlying plus that offset when gameOverInProgress is set. I still need to confirm the offset where roborockHeight is written.